When hourly sport data is saved, the debug console line "Hour=…,Step=…sp.Step=…" prints the wrong step value. It shows `stepBuf` instead of the step count actually being accumulated for that hour, which makes the sync logs misleading when someone is tracing step totals.

In both places where an hour's sport record is loaded through `SqliteUtil.Current.QuerySport` and updated, the code writes a trace line before it modifies the `Sport` object. The values it goes on to use are the `...Buf1` variables. For example, `s.Minute += totalMinBuf1`, so `stepBuf1` is probably the step count being added for the current hour. The trace line, though, prints `stepBuf`. That is likely a different accumulator, so the log can disagree with what is written to the database.

The fix is to print `stepBuf1` in both traces: the `hourDate` branch and the `currDate` branch. The stored data does not change; only the diagnostic output does. I still need to check how `stepBuf` and `stepBuf1` are assigned elsewhere in the method, to confirm that `stepBuf1` is the value added to `s.Step`. A test is of little use for console output, but manually syncing one hour and comparing the printed Step with the stored delta would confirm the fix.